Several local variables and parameters in SkillModule have names that say nothing about what they hold, which makes the skill code harder to read and review. Examples are the per-entry object built while parsing an initiative skill's UnlockList, the combined percentage multiplier applied to tap attack, and the boolean flag passed when summoning Merlin. I want these renamed so each name states its role. The game's behaviour must stay exactly the same: the same parsing, the same tap-attack arithmetic, the same summon branching. Only readability changes.

Three spots in SkillModule use names that hide their meaning. While reading the UnlockList JSON, each entry goes into an IntiiativeUnlockData held in iUlkdata. Its SkillId and UnlockLv are filled from the "skillid" and "unlocklv" keys when those keys are present, and then it is added to initiativeSkill.UnlockList. In the tap-attack calculation, tempInt holds the achievement addition plus 100 plus the maid addition. It is then used as a percentage: tapAtk is multiplied by it and divided by 100. SummonMerlin takes a bool named bo, and that bool decides whether the summon branch runs, which sets isSkillOfML and calls InitializeMerlinTx. The names I'll use are unlockData, atkPercent and isSummon. atkPercent matches the divide-by-100 use, and isSummon reads naturally in the if.

This is a rename only. I'm keeping the IntiiativeUnlockData type name, the JSON keys, the (int) cast and the integer division exactly as they are, because changing them could alter behaviour or touch other files. Each of these variables is local to one block, so renaming them cannot affect anything outside their scope. The parameter rename in SummonMerlin is the one that could reach callers. Positional arguments don't depend on parameter names, but I still need to check that no caller passes the argument by name as bo:, since that would stop compiling.

Nothing else should need to change. There is no new logic to cover with a test. The checks are that the project compiles and that tap attack and Merlin summoning behave the same in play. If there is a test on tapAtk for known achievement and maid additions, it should still produce the same truncated integer result.